PlaybackComboBoxItem's PlaybackMode and DefaultPlaybackMode dependency properties use PlaybackDisplayMode.DEFAULT as their default value. That member no longer fits the current PlaybackDisplayMode enum, so the item breaks the build. Both properties should default to the enum's current "default" playback mode, so the playback combo box compiles and starts out in the right mode.

Both dependency properties in PlaybackComboBoxItem register a PropertyMetadata whose default is PlaybackDisplayMode.DEFAULT. The enum's default member is now named PS_Default. With no such member as DEFAULT, the registrations no longer compile. The fix is to point both defaults at PS_Default. The DefaultPlaybackModeChanged callback on DefaultPlaybackModeProperty stays attached as it is, and the property names, types and owner type stay the same. I am not adding a fallback or a cast to an integer value. A literal member name keeps the default readable and ties it to the enum, so a later rename fails loudly again rather than drifting silently.

Other places that name PlaybackDisplayMode.DEFAULT, such as XAML that sets PlaybackMode or DefaultPlaybackMode, or code that compares against it, probably need the same rename and still need a look. The same kind of update is happening for TimeInterpolation in PathKeyframeControl, where the default moves to TimeInterpolation.linear. A test should check that a new PlaybackComboBoxItem reports PS_Default for both PlaybackMode and DefaultPlaybackMode.